The view models in the core project still declare their commands with the single-type-argument ReactiveCommand and build them with the parameterless ReactiveCommand.Create() and CreateAsyncTask. Those forms no longer exist in the ReactiveUI version we are moving to, so the project does not compile against it. Every view model needs to use the current command API. Behaviour must not change: each command still takes an object parameter, still emits that value to its subscribers, has no can-execute condition, and leaves the action to the views that subscribe to it.

In the home view model, nine navigation commands are declared as ReactiveCommand<object>: CreateAProject, ViewPublicData, OpenTasks, DownloadLocations, ViewResearchCommunity, InputData, CreateNote, DisplaySurveys and ChangeCountry. Each one is built with ReactiveCommand.Create(). The comment in the constructor says they are plain commands with no handler and no can-execute condition, and that the view subscribes to them to move between sections. In the old API, Create() with no arguments gave a command that echoed whatever parameter it was executed with. That is the only behaviour the views depend on.

The newer ReactiveUI command type has two type arguments, one for the parameter and one for the result, and it has no parameterless factory. The whole problem is that these old signatures are gone. The fix is to declare each command as ReactiveCommand<object, object> and build it with ReactiveCommand.Create<object, object>(p => p). The identity lambda keeps the old echo behaviour, so a subscriber gets the same value it got before. I could switch to ReactiveCommand<Unit, Unit> with an empty action, which would be more idiomatic. But that changes the parameter type at every call site and binding, and some subscribers, such as the survey Create command, use the value they receive. Keeping object for both type arguments makes this a mechanical migration that does not change behaviour.

The same work has to happen across the other view models that use the old forms. These include the survey bank list, the note list, the user account continue step, the no-login wizard, the splash screen, survey creation, the question editor and the survey answering Next/Previous pair. LocalPasswordLoginViewModel is the one that needs care. Its LoginAsync uses CreateAsyncTask, which becomes CreateFromTask<object, Unit>, and its property type becomes ReactiveCommand<object, Unit>. A few files also need using adjustments so that names like Section and Question resolve. Code that calls Execute on these commands probably needs a look too, because in the new API Execute returns a cold observable that does nothing until it is subscribed to. Any place that relied on Execute firing right away has to subscribe or await it. Views that bind to these commands or subscribe to them may also need updates that follow from this.

One edge case is a null parameter. The identity lambda simply passes null through, the same as before. Another difference is that new-style commands only emit after Execute is subscribed, and CanExecute now defaults to always true, which matches the old Create() with no condition.

A test should execute each navigation command with a sample object and check that a subscriber receives exactly that object. It should also check that CanExecute yields true. For LoginAsync, a test should check that it still runs its task and emits a Unit.